In the correlation step of the fault-location algorithms, the peak correlation value is held in a variable called `func1`. The name says nothing about what it holds. This makes the 0.95 threshold check hard to read and review. The variable should be given a descriptive name, and behavior must stay exactly the same.

Right now the code takes the column maxima in `maxSource` and `maxTarget`, concatenates them with `ConcatenateArrays`, and takes the overall `Max`. That result goes into `func1`, which is then compared with `> 0.95` to decide whether to compute `val1` and `val2`. The value is the highest correlation across both the source and target sides, so `maxCorrelation` describes it. I'm renaming only that variable. The expression, the strict greater-than, and the 0.95 threshold all stay as they are.

I'm leaving `val1`/`val2` alone, although they are also vague, to keep this change small. The same cleanup is happening elsewhere, with `num` becoming `samplesPerCycle` in the methods code. `func1` is a local, so nothing outside this method should reference it, but I'll confirm with a search. Since this is a pure rename, no new test is needed. The existing results should stay the same, including at the 0.95 boundary.